On Wisconsin Schedule 5K, the Section 59 expenditure type field does not behave when a user clicks into it. The page stops working properly afterward, and what the user types there is not reliably saved to the return. Clicking into the field should be harmless, and the typed expenditure type, such as "Research", should be kept when the user saves. Without that, preparers lose data on this schedule.

The field behind this is `txtWI59exptype` on the SCH5K page of the ElmeTo window. It feeds `wi_sec59_expend` in `wi_scorp_5k`. The same kind of fault is being fixed on Kentucky's 740-X check number, where `txtKyAmdCheckNo` changes from an `UltraMaskedEdit` to an `UltraTextEditor`. That points to a masked editor being used for free text, which probably breaks on focus or drops the entry. I expect the Wisconsin field has the same problem, but I still need to confirm its declared type. The likely fix is a plain text editor rather than a reworked mask, because an expenditure type is free-form. I also need to check for any code-behind that casts the control to a masked type or reads a mask-specific property, and for how it is bound to its column.

The test should copy `WI5SSAMPLE.xml` to a uniquely named return so the sample stays untouched. It then opens ElmeTo, goes to SCH5K, and selects the field, letting events run. Next it sets the text, moves focus to `cmdSave` and clicks it. Finally it reads the first row of `wi_sec59_expend` back and compares it with "RESEARCH" in upper case, since saving may change the case.